The history list screen uses bare numbers for its paging and status values. The page size of 100 rows is typed out separately in the Previous and Next handlers and in the check that decides which rows are on screen. The uploader's "unfinished" status code 5 is also a raw number. That makes the paging rules hard to read and easy to break if the page size changes. I want these spots to use shared named values so behaviour stays the same and the intent is obvious.

Right now btnListPrev_Click subtracts 100 from m_iOffset and clamps the result at 0. btnListNext_Click moves forward only when HistoryData__getCount is greater than m_iOffset + 100, and then adds 100. The row-mapping loop treats an index as on screen when li_offset <= li_ind and li_offset + 100 > li_ind. These five occurrences all mean the same thing, one page of rows, but nothing ties them together. The worker's final ReportProgress call also passes a literal 5 to ProgressStatus. The comment nearby only calls it "status 5", so it is unclear what state that is.

I'll introduce one page-size constant in this class and use it in the Previous bound and step, the Next bound and step, and the visibility window. A single named value fits better than a per-handler local because the three places must agree. If the Next check and the visibility check ever drift apart, rows get skipped or shown twice. For the status I'll use the existing FBSRESID label-status names, LBLSTATUS_UNFINISHED here, to match how other screens are moving to LBLSTATUS_RUNNING and the ScreenID enum in place of literals. The values must not change, so the constant has to equal 100 and the enum member has to equal 5.

One spot still needs a look: li_disp_ind is still worked out by dividing li_ind by a literal 100. It is only correct while the page size is 100, so it should be checked against the new constant. Tests should pin down the current paging behaviour. Previous from offset 0 stays at 0. Next is refused when the count equals offset + 100. Index 234 at offset 200 maps to display row 34. An unfinished upload still reports status 5.